Turning the phonics cube to a filled, unlocked face should speak that face's word, except when it is the word that was just spoken. Today the "same as last time" check does not work, so the spoken feedback on cube turns is wrong.

In VoiceVisibleItem, _lastSoundedItem is set to the face name before it is compared with that name. So when checkLastSound is true, the comparison is meaningless: the stored value always equals the current face. The old comment in OnCubeAnimationFinished claims the word still plays on every turn, but what the code actually does needs a check, since the early assignment seems to block it. A second assignment after the "_US" suffix is added stores the suffixed name, which would never match a plain face name. Another method that plays a face sound does the same thing. So the stored value mixes plain and suffixed names.

I will remove all three assignments so the comparison runs against a real earlier value, and update the comment to say what should happen. I am not moving the assignment to after the suffix, because the suffixed name would break the match for US voices. With these removed, nothing in the lines I am touching sets _lastSoundedItem. It still has to be set once, to the plain face name, after a sound plays, and I need to confirm where the related changes elsewhere do this. A test should show that turning to a new face speaks it, that coming back to the face just spoken stays quiet, and that the US suffix does not affect this.